Some local variable names in the rule-parsing and event-creating code are misleading or misspelled, and that makes the code hard to follow. The name holding the rule name after the NUL cut reads like a typo. The buffer that holds the decoded bytes of the hex response is named after pixels, even though it carries a result id, an entry count and rule records. The task is to rename these locals so each one says what it holds. Behaviour, log output and event contents must stay exactly as they are. This is a readability cleanup that matches similar renames elsewhere in the project.

Two locals in this file carry names that do not match what they hold. The first sits in the event-creating path. There the incoming rule name is cut at its first NUL, or kept whole when no NUL is found, and the result is stored in `realyRuleName`. That string then goes into the log line and into the event's Name, CustomTag and Description. The second sits in the response parser. It turns the hex string from the server into bytes, two hex digits per byte, in a buffer of 1310 bytes called `pixelarray`. It then reads a big-endian result id and an entry count from the first four bytes. After that, each entry gives a rule id byte, a type byte and a 64-byte UTF-8 name.

Neither name helps a reader. "realy" looks like a misspelling, and the word says nothing about the trimming. "pixel" suggests image data, but the buffer holds a protocol response. The fix is a pure rename. I will use `trimmedRuleName` for the string after the NUL cut and `responseBytes` for the decoded buffer. The nearby comments already describe the trimming and the hex layout, so the new names simply agree with them.

I considered doing more while I am in here. The hex conversion and the field reads could move into a small helper, and the rule-name trimming could become a shared method. I am holding back on both. Other files are getting the same treatment: `hardwardDetails`, `Hardware1` and the `dynString` locals are becoming descriptive names with no change in logic. Keeping this change the same kind, renames only, keeps it easy to review and shows that output cannot change. Any restructuring deserves its own step.

For the rename to hold, every use must move together. For the trimmed name, that means the declaration, the log call that also prints its Length, Name, CustomTag and the Description string. For the buffer, it means the declaration, the write inside the hex loop, both `BitConverter.ToInt16` reads, the two per-entry byte reads, the `i + 64 > Length` bounds check and the `Encoding.UTF8.GetString` call. Missing one would either fail to compile or, in the worst case, pick up some other variable. I will still search the file for each old name, and I will check that neither new name shadows or clashes with a local or field already in scope.

The edge cases belong to the existing logic and stay where they are. A 64-byte name with no NUL is still kept whole. An empty name stays empty. The parser still stops when a full 64-byte name would run past the 1310-byte buffer. Byte order still goes through `NetworkToHostOrder`. None of the arithmetic, bounds or string text is affected. I also leave other names alone, such as `myruleName`, `myruleType` and `ExecuteTaskResultID`, to keep the scope narrow.

A test should check that behaviour is unchanged. For the event path, a rule name padded with NULs, such as "Zone A" followed by NULs, should produce an event whose Name and CustomTag are "Zone A", and a name that fills all 64 bytes should be kept. For the parser, a hex response with a known result id, entry count and rule entries should produce the same ids, types and names as before. That includes a case where the count claims more entries than fit in the buffer, which should stop at the bounds check. If such tests already exist, passing them unchanged is the proof I want.